Editing sizes in the 2D planner crashes the GUI as soon as a field holds text that is not a complete number. If a user clears the wall length, or the height, width, depth, floor offset or rotation of a fixture, or types just "-" or ".", an exception is thrown every frame and the panel stops working. Unparseable input should instead leave the previous value in place, so a half-typed or empty entry never breaks the editor. Valid numbers must still be accepted, and the existing upper and lower limits must still apply.

Right now every numeric box in this part of the OnGUI code feeds the string from GUI.TextField straight into float.Parse. That covers w_wall, and for the selected fixture h_model, w_model, s_model, floor_model and r_model. Each result is written back to the field, the clamps run, and on the next frame the value is formatted again with ToString("f1"), or "f0" for the height. The boxes are limited to 5 characters.

The trouble is that float.Parse throws on anything it can't read. Because OnGUI runs many times a second, one intermediate state is enough to break things. That can be an empty string after backspacing, a lone minus sign while someone starts a negative rotation, or a stray letter. The exception escapes the GUI call, the rest of the window layout for that pass is skipped, and the error comes back every frame. The user sees a broken panel rather than a rejected keystroke.

I don't want to wrap each call in its own try/catch or float.TryParse block. That would be six copies of the same boilerplate. The project already has a helper object, _pp, that this file uses for string filtering (checkString_allPlace), and it offers toFloat, which takes the text and a fallback value. I plan to pass each field's current value as the fallback. A bad parse then simply keeps what was there, and the line shapes stay the same, so the clamps after each line don't need to move. I still need to confirm that toFloat uses the same culture handling as float.Parse does now. If it parsed with a different culture, values formatted by ToString("f1") could be misread in locales that use a comma as the decimal separator. I also need to confirm that it returns the fallback on every failure and never throws.

There are some edge cases. When a field is emptied, the old value comes back on the next frame, so it now snaps back instead of crashing. That is acceptable, but it means a user can't leave a box blank. Typing "-" alone in the rotation box also keeps the old value. A negative number still works when the minus is part of a complete, parseable entry. For h_model, the digit filter acts on the formatted value passed into the TextField, not on what the user types. Non-digits typed there therefore still reach the parser, and the fallback covers them. The caps stay where they are: w_wall at 3000, the three sizes at 1.5 times scale_model_def times 100, floor_model at 0 and below, and r_model at 360.

Nothing else should need to change. The rest of the rotation clamp and the quarter-turn buttons below it work on r_model after it has been parsed, and they don't care how parsing happened. I should also check elsewhere in the class for any other float.Parse on user-editable text, since the same crash would apply there.

A test should feed each field an empty string, "-", ".", and a non-numeric string. It should check that no exception is thrown and that the variable keeps its previous value. It should also confirm that a valid entry such as "120" is taken, and that values above a cap still get clamped. For floor_model, it should check the documented case: with H_Room 270 and a height of 80, the offset is held at no more than 190 and never goes below 0.